The test session's click and drag tools do not behave like a real pointer. A click fires pointer-down and pointer-up back to back, so anything that only acts while the button is held never runs. A drag reports no movement delta. Scripted match tests need clicks and drags that act like real input.

Today, when the click helper finds down, up or click handlers on the object, it calls every OnPointerDown, then every OnPointerUp and OnPointerClick, all in the same frame. A component that watches for the pointer being held in its Update never sees it held, probably something like a dice button that starts rolling on press. I want to step one Engine.Frame() between the downs and the ups, but only when the object has both kinds of handler. Without an up handler nothing ends the hold, and a pure click handler should not cost an extra frame. A longer hold would be closer to a human press, but one frame is enough for a per-frame check and keeps timings in the tests predictable.

In Drag, the PointerEventData carries only the target position, so any handler that reads delta gets zero. I'll set delta to the target's position minus the object's position, which is the whole movement in one step. The match tests for the dice button and the manual dice buttons should cover the click, and the drag delta needs a check that a dragged handler actually moves.